Setting the propagated state mask on a control never pushes newly enabled custom state bits up to its parent. The parent's state goes stale whenever a child starts propagating flags it already holds. Enabling a mask bit should report those held bits to the parent when the parent lacks them.

The setter for the propagated state mask assigns _propagatedStateMask = value before computing what to propagate. It then computes _propagatedStateMask & (~value) & _customState. Because the field already equals value, that expression is always zero, so the setter always takes the "nothing to propagate" exit. The intent is to find bits that are newly in the mask (present in value, absent from the old mask) and also set in _customState. So I need to compute value & ~_propagatedStateMask & _customState while the field still holds the old mask, and only then assign it.

The second check has the same kind of error. It claims to find what the parent is missing but takes _parent.CustomState & toPropagate, which keeps the bits the parent already has. Changing it to ~_parent.CustomState & toPropagate gives the missing bits. Bits removed from the mask are not propagated here. That is consistent, because only newly enabled bits are considered. Tests should check three cases: enabling a mask bit the child holds sets it on the parent, bits the parent already has cause no update, and a null parent is handled.